The settings helper that the serial-port connection dialog and the main form use is still called GClass5AppSetting. The name says nothing about what it does. It should be renamed to a descriptive name in a shared base namespace. Saving the port choice must keep working exactly as before.

After Open succeeds, FrmConnectionCOM sets GClass0App.isSerialPortConnected to 1. It then saves the chosen COM name through GClass5AppSetting.UpdateAppSetting("SerialPort", …), updates GClass0App.sSerialPort, and closes. The helper is moving into the PELLALIN.Base namespace as AppSettingHelper, alongside the other renames across the project: ObjectHelper, FirmwareConfig, and ClosePort in place of method_1. I could add a type alias or keep the old class as a forwarding shim, but a clean rename with a using directive keeps a single name everywhere.

In this file that means adding the using directive and changing the one call site. The key and the value stay the same, and so do the surrounding order and the catch behaviour. FrmMain's SavePath calls change the same way. Every remaining GClass5AppSetting reference still needs a check. A test should connect to a port and confirm that the "SerialPort" setting holds the trimmed COM name afterwards.